When connecting to the server, a user who types a wrong password is asked to log in again. If they press Cancel in that second login dialog, the connect should end quietly as their own choice. That means no retry prompt, no error message, a zero exit code and no reference file for the project. Today this cancel probably surfaces as an error instead.

The helper that waits for a task without a message loop polls with task.Wait(10, token). When the awaited task has already faulted or been cancelled, that call throws an AggregateException right inside the polling loop. I suspect that is what happens after the second login dialog is cancelled. The cancellation comes out wrapped and too early, so the code above probably doesn't see it as the user cancelling. It then treats it as a failure, which means offering a retry or printing an error. I want the loop itself never to throw. Waiting with WaitHandle.WaitAny on the task's AsyncWaitHandle and the token's WaitHandle, with the same 10 ms timeout, only blocks and never observes the task's outcome. Once the loop ends, the exception can be thrown unwrapped. I would rather do that than catch and unwrap AggregateException at each caller. I still need to check that the code after the loop really rethrows the inner exception unwrapped.

The test scripts the whole flow: a project with a PLC and an app, then an automation server. The first login dialog fills in the wrong password and presses OK, and the second dialog presses _bCancel. It should pin down that the output says "Connect to server: done" and contains neither "Prompt:" nor "Error:". It should also check that the exit code is 0 and that no Kiln4.casref is written.